Each wall's list of construction stages is reached through a member called `S`. The name says nothing, and it is used everywhere: surface elevations, excavation and surface points, stage activity flags, wall mode, and support rechecks. That makes the calculation code hard to read and easy to misuse. The wall's groundwater member has a similarly opaque name. The stage collection should have a clear, descriptive name, and every caller should use it. Calculation results, stage insertion and support rechecking must behave exactly as they do now, because this is a readability cleanup.

Right now the calculation module reaches per-wall stage data through `Walls(n).S(index)`. When a wall is inserted at a given X, `aDS.Walls(0).S(iSt).GetSurfaceELleft()` gives the surface elevation. A loop then turns off every stage before `iSt` and sets its `WallMode` to 0, and sets `iSt` itself active with mode 0. Other paths read the last excavation point and the first surface point of a stage to get a level, and use `S(0).SurfacePoints(0).X` as the wall coordinate when `driving_side` is -1. After an anchor is added, the whole `S` collection is passed into `SummaryTableBuilder.Recheck_SupportCoord` and `StageArrayUtils.Recheck_SupportLengths`. The logic is fine. The problem is the one-letter name, which forces every reader to remember what `S` means.

I plan to rename the member on the wall type to `Stages` and update every access. I considered a forwarding property, keeping `S` and adding `Stages` that returns it, or the reverse. That would make the change smaller, but two names for the same list would stay in the codebase indefinitely, and the point is to remove the cryptic one. A straight rename lets the compiler find every use I miss, at least for early-bound code.

The same pass covers other files. `StageArrayUtils` indexes the collection, calls `Insert` on it when a stage is inserted, copies stages between indices, and passes it to `Recheck_StageCoord`. The lock/unlock code in the calculation module sets `UseWallKaC`, `UseWallKpC` and `h` per stage. The breakwater summary builder reads `LeftSurface` and `RightSurface` from stage 0, and there the groundwater member `c` is renamed to `GroundWater`. Because callers pass the collection as a whole and call `Insert` on it, its type and element type must not change, only the member name. The helper signatures that receive it take the collection itself, so they should not need to change, though that is worth confirming.

There are a few edge cases. If any module is compiled with late binding, a call like `.S(` on an `Object` would compile fine and fail at runtime. So I will also do a text search for `.S(` and `.S,` patterns rather than relying on the build alone, taking care not to touch unrelated members that happen to be named `S`. Project files may be serialized by member name. If the wall class persists through XML or a reflection-based serializer, renaming the field could stop older project files from loading the stage data. That probably needs a name-mapping attribute or a check of how persistence is done, and I need to look before finalizing. Designer bindings or string-based property lookups in grids would have the same issue.

Nothing about indexing changes. Indices like `iSt`, `wD`, `InsertStage + 1` and `GetUpperBound(0)` on the excavation points are carried over verbatim, so the bounds behave as before. I am not trying to fix anything else in these routines. For example, the `sL` value computed from `Top` is immediately overwritten in one branch, and I will leave that alone.

For tests, I want to pin down three things. First, the build succeeds with no remaining references to the old member. Second, an existing saved project still loads with all stage names, dates, and surface and excavation points intact. Third, the scenarios touched here give results identical to before: inserting a wall at X leaves stages before `iSt` inactive with mode 0 and stage `iSt` active, adding an anchor produces the same rechecked support coordinates and lengths, and inserting a stage gives the same names and dates on every wall.